The media library's add-files dialog has its own hard-coded list of image and video extensions. That list is separate from the list the library uses to decide which local files it accepts and what MIME type each one gets. The dialog should offer exactly the types the library accepts, so the two lists cannot drift apart.

LocalMediaFiles holds a Mimes dictionary keyed by extension with the leading dot, and IsSupported checks a path's extension against it. MediaLibraryView keeps two separate arrays, ImageFilter and VideoFilter, written without dots. OnAddImagesClick joins them into "*.ext" patterns for the OpenFileDialog. Adding a type to one list and not the other leaves the picker offering files the library rejects, or hiding files it would take. The class comment already says the dialog matches this list, but nothing enforces that.

I'll expose the dictionary keys as a read-only IEnumerable named Extensions. That avoids a second array that would just be the same duplication inside a different file. The keys keep their dot, so the view's pattern becomes "*" plus the extension and not "*." plus it. The doc comment promises images first in declared order, so I need to check that Mimes lists them that way before relying on the order of Keys.

A test should confirm that every entry in Extensions starts with a dot and that IsSupported returns true for a file with each of them.